The project still depends on the `Howin` namespace. UI panels import it, and the logging calls in this payment panel are written as `Howin.HowinLog.Log(...)`. That package is being dropped, so any file that still names the namespace will fail to build once it is gone. The project should compile without `Howin` at all. Logging from the second-payment panel needs to keep working: the local-scale message and the pet, weapon and war-wing click messages.

Today this panel imports `Howin` and calls the logger through its full name, `Howin.HowinLog.Log`. I see that in the particle setup that logs `localScale` together with `m_payIndex`, and in `OnClickPet`, `OnClckWeapon` and `OnClckWarWing`. `HowinLog` should be reachable without the namespace, and the other code changing alongside this already calls it without a prefix. So the only thing tying this file to `Howin` is the import and the qualifier. I could keep a stub `Howin` namespace so every call site stays as it is. I would rather not, because that keeps a dead name alive and new files would keep importing it. Dropping the import and calling `HowinLog.Log` directly is smaller and matches how the rest of the project is moving.

The calls pass mixed arguments: a string, a `Vector3` and an int in one case, a single string in the others. `HowinLog.Log` must still accept that variadic form once it sits outside the namespace, and I still need to check its declaration. I also need to be sure nothing else in this file quietly depended on `Howin` through the removed import, such as another type or extension method. The compiler will tell me that.

The same edit is needed across the other panels: the transitions panel's `Error` and `Log` calls, and the files that only import `Howin` or `Howin.Services`. A search for "Howin." and "using Howin" should come back empty when I'm done. The test to pin down is a clean build with the namespace gone, plus checking that the click handlers still produce their log lines with the same text as before.